Scripted input can only drag in one straight line, from one object to one other object. Some interactions need the pointer to pass over several objects during a single press: tracing a path, hovering drop zones in order, or drawing a shape. Today that cannot be scripted. I want the `drag` script command, and the matching call on the player, to accept a source followed by one or more targets, as in `drag PATH TO [TO ...]`. The pointer should stay held down and move through each target in order. A drag with one target should behave as it does now.

Right now `Drag(path, to)` finds the source and one target and takes their screen points `a` and `b`. It interpolates `steps` (10) positions between them. It drives these through one of two routes. The first is the `OnMouseDown`/`OnMouseDrag` messages when `UsesMouse(go)` is true. The second is the pointer/drag event interfaces with a `PointerEventData` whose `delta` and `position` it updates at each step. Both loops build `Vector2.Lerp(a, b, i / steps)` inline, so the path is tied to exactly two endpoints. The script parser splits the argument at the last space, which allows exactly one target.

I'll make the target a `params string[]`. Existing single-target callers then compile and behave the same. Before any input starts, I build the whole path as a list of points. Each segment starts from the last point already added, or from `a` for the first segment. It then adds `steps` lerped points toward the next target's screen point. Both delivery loops then just walk that list. The alternative is to nest the per-segment loops inside each of the two delivery loops, which would duplicate the segment logic and the `&& go` bail-out in two places. Precomputing keeps the two routes identical. It also means every target has to resolve before anything is sent, so I check all of them with `Array.Exists` up front. If any target is missing, nothing is pressed and the pointer never gets stuck down. The start position is still set to `a` before the press.

The parser has to change too. Splitting on spaces with `RemoveEmptyEntries` and passing `d[0]` plus the rest handles multiple targets. It does mean a source path with spaces no longer parses the way it did under last-space splitting. That should get a look against any existing scripts that rely on it. Fewer than two tokens still logs the same `[error] drag needs PATH TO` message.

A test should check a few things. A single-target drag produces the same 10 intermediate positions as before. A two-target drag produces 20 positions that end exactly on each target in order. A missing second target sends no down or drag events at all. The mouse-message route and the event-system route should see the same sequence of positions.